Mod's name assignment copies `rarity` into a throwaway local before comparing it against each rarity tier. The extra variable only adds noise. The same kind of cleanup is happening elsewhere in the codebase. The wanted outcome is simpler, easier-to-read code that still gives each rarity exactly the same item name as before.

In Mod, the name-selection block stores `rarity` in a local called `_val`. It then runs an if/else-if chain over Common, Uncommon, Rare, Epic and Unique, assigning "Grey Hat Modchip", "Black Hat Module", "Akihabara Gold Standard", "Downloadable RAM" or "Biosoft Mod" to `_name`. The local is never reassigned and nothing in this block changes `rarity`, so comparing `rarity` directly behaves the same. This matches the other cleanups, where `outputColor` in ShatterCubes and `packet` in Minion are returned inline instead.

I considered turning the chain into a switch. I'm keeping this to a minimal, behavior-preserving edit. The unused `value` from `UnityEngine.Random.value` is outside this change, so I'll leave it, though it still draws a random value. A rarity outside these five still leaves `_name` unassigned here, as before. A test should check that each of the five rarities still produces its exact name string.